Callers that claim an achievement reward must always pass a flag for whether the progress count resets, even though most claims should leave it alone. There is also no direct way to push a user's achievement state into the achievement data. Both should be simpler.

Today ReceiveReward(int id, bool isMakeToZero) requires the caller to state whether Counts[id - 1] goes back to 0 after the level advances. It returns early when Levels[id - 1] is already at or past AchievementData.Table[id].AchCount.Length. Since keeping the count is probably the common case, I'll make isMakeToZero default to false. Existing call sites that pass the flag behave exactly as before. I'm keeping the parameter rather than splitting it into two methods so that callers which do want the reset don't have to change.

To apply a UserAchievements instance to the achievement data, callers currently have to reach into AchievementData themselves. I'll add ApplyByUserAchivements on UserAchievements, which forwards to AchievementData.ApplyByUserAchivements(this). I'm keeping the existing spelling so the two names match. Another file drops its `using AchievementData = NewtonsoftSerializable.AchievementData` alias. I still need to check that every reference there resolves to the right type and which calls should now go through the new method. A test should confirm that ReceiveReward(id) keeps the count, and that passing true still zeroes it.